The Car script has naming problems that make it harder to read than it needs to be. The front-wheel resize method is misspelled as "Fron", which looks wrong next to its rear-wheel counterpart. The suspension-limit loop iterates over every wheel but names its locals as though they only concern the front wheel. This is a readability cleanup and physics behaviour must not change. Alongside this, a few other scripts have vague or misleading local and field names that should become descriptive.

The private method changeFronWheelSize is missing a "t". It is called in at least two places that reapply the car's settings: the setup block and a later block that re-runs the same sequence of change* calls. Both calls sit next to changeRearWheelSize, so the typo stands out. Renaming the declaration and every call site together keeps the build compiling. The method is private, so the callers in this class are probably the only ones, but I still need to search the project for reflection or string-based references, such as SendMessage or Invoke with the old name, before I rely on that.

In the suspension method, the foreach walks the whole wheels collection. For each wheel it takes the SliderJoint2D, copies its limits struct, sets min to MIN_SUSPENSION and max to targetVal, and writes the struct back. The locals are named frontSus2 and frontLimits2, which suggests a front-only path that doesn't exist. I'll rename them to wheelSus and wheelLimits. The copy-modify-assign pattern has to stay, because JointTranslationLimits2D is a struct. Editing it without assigning it back to the joint would silently do nothing.

The same kind of pass applies elsewhere. In Head, the hinge limits local becomes limits. Shop gets coinsText. Item's skull-named sprite, color and transform fields become item-named. GameManager's fl and random become largestCoin and rest, and its real becomes item. No logic changes. There is no behavioural test to add. The check is that the project compiles and that a quick play run applies suspension and wheel sizes exactly as before.